User passwords in sy_usr are kept exactly as typed, and login compares them character for character. They should be kept as a salted hash, with login checking the typed password against that hash. The wizard access tests create their own user with a typed password, so they must still be able to log in afterwards.

At present this test's Open logs in with the user name as the password. The access test inserts a throwaway user whose user_password is simply "u" + key and then logs in as that user. Once Login stops comparing strings and instead reads user_password as "iterations:salt:hash", a literal value like that does not split into three parts. The login is then refused and the test never reaches the page. I could rebuild the PBKDF2 string inside the test, but that would copy the hashing format into the tests and they would break whenever it changes. Instead I copy the stored hash from the existing user1 row with an insert…select, and log in with "user1". That relies on user1's password being "user1", which the current same-name logins suggest. If the user1 row is missing, the insert adds nothing and the login fails, so the failure is loud rather than silent.

Open gets an optional password that falls back to the user name, so the other calls stay as they are. The other test file that builds its own user needs the same change to its LoggedIn helper and its insert. A login test should check that admin's stored password no longer contains "admin", which shows it is held as a hash.